The peak-record builders in the A3700 Modbus driver (MakePeakAI, MakePeakAO, MakePeakA4D2, MakePeakA2D4, MakePeakDC) each build their object into a local variable named result, leave a blank line, and then return that variable. The temporary adds nothing, and it hides the fact that each method is a single expression mapping register offsets to fields. These methods should be tidied so they simply return the record they build, making them easier to read and review. Behaviour has to stay exactly the same: every field keeps its current register offset.

Today each of these private builders declares a local of the record type, for example Measured.Peak.MeasuredPeakAI result, sets it with an object initializer that reads floats and uint32 timestamps out of the ushort data array through IDeviceEx.ToFloat and IDeviceEx.ToUInt32, and then returns result after a blank line. The local is never read, changed or checked between being set and being returned. It is pure ceremony, and it makes each method look as if something might happen to the object before it leaves.

The fix is to return the new object straight from the initializer in all five methods: MakePeakAI, MakePeakAO, MakePeakA4D2, MakePeakA2D4 and MakePeakDC. I keep the object initializers exactly as they are, with the same field names, the same offsets and the same trailing commas, so each method becomes one return statement. Another option would be to change the return type or declare the local with var. Both would be smaller wins and would leave the redundant local in place. Turning the methods into expression-bodied members would also work, but it would mean re-indenting large initializer blocks and would invite churn in the offset lines, which I want to keep identical for review.

The comments above the initializers stay where they are. They describe the register layout: channel n max at 2 + 2*(n-1), min 24 registers later, the timestamp groups after that, and AO channel 1 max at 14. The note in MakePeakA4D2 says its offsets must mirror the first four channels of MakePeakAO. These comments are still true because no offset moves. This matters most in A4D2 and A2D4, where the AO offsets (14, 16, and the min timestamps at 86 onward) have to line up with MakePeakAO.

There are no real edge cases in control flow. Nothing could throw between building the object and returning it, so exceptions from a short data array still come out of the same ToFloat or ToUInt32 call. Evaluation order within the initializer does not change. If any of these record types were structs, returning directly also avoids a copy, but the values seen by the caller are the same either way.

Other builders in this file probably follow the same pattern, and other files in the driver may too. I should apply the same cleanup there for consistency, checking each one to make sure the local really is only returned. Where a builder changes the object after initialization, the local has to stay.

A test here should pin down the offset mapping rather than the refactor itself. For each builder, it should fill a ushort array with distinct values at known positions and assert that every field decodes from the documented register. For example, AI_Channel1_Max comes from index 2, AI_Channel6_Min_Timestamp from 84, AO_Channel1_Max from 14 and DC_Current_Min_Timestamp from 76. It should also assert that MakePeakA4D2 and MakePeakA2D4 produce the same AO values as the matching channels of MakePeakAO for the same input. Such a test would catch an accidental offset edit made during this cleanup.